The CSV export of the Tilgungsträger list ("Datei speichern unter..." in DlgTTListe) has no test for a Bezeichnung that contains the separator ";". Such a value must stay one field of the exported row, enclosed in quotes, so that a spreadsheet does not split it into two columns and shift every later column. The other fields, such as the customer's Nachname, must be written unquoted as before. This behaviour (D10) should be pinned by a test so that later changes cannot break it unnoticed.

The list dialog exports the selected rows through its context menu "Datei speichern unter..." and writes ";" between fields. Whether a Bezeichnung holding ";" is quoted today is what I want the test to pin. I am not changing the export code here, so the first run will tell me whether it already behaves. If it does not, the test exposes the gap. I will add one SqlServerFact next to the existing dialog tests and reuse their helpers: NewFactory, Feld, Klick, Kontextmenue, AntworteDatei and the captured meldung.

The setup saves a Kunde with Nachname "Sparer" and one TTraeger whose Bezeichnung is "Polizze; Nord". It opens DlgTTListe on a fresh Tilgungstraegerliste and narrows the list through the searchBar. I set cboOperator to index 2, enter "Nord" in tbText and press pb_Search. Then I select the first item and trigger the export, with AntworteDatei answering the save dialog with a temp file. The Win32Exception that probably comes from the file being opened afterwards is swallowed, because it is not what this test is about.

The assertions are that no message box appeared and that the second line of the file, read with Encoding.Default, contains the Bezeichnung quoted and framed by separators on both sides. I also assert that the line does not contain "Sparer with a leading quote, so the fix cannot simply quote every field. Only the value that needs quoting may change.